The satellite server tests fake the main server's client files: they write a placeholder UpgradeAngel.exe containing "angel" straight into the main vault's CLIENT_FILES folder, and one test writes its own copy into the program's CLIENT_FILES folder. The vault never gets its files the way it does in real use, and the assertions check placeholder text rather than the files that ship with the program. The tests should use the real client files that ship beside the program, let the main server's vault receive them through its Properties dialog, and compare copied files against those originals.

Right now the SatelliteTests constructor resets the database to a single main server (1) and then drops a five-byte "angel" file into Dir("main", "CLIENT_FILES"). The new-server test checks that the new vault's CLIENT_FILES/UpgradeAngel.exe reads "angel". So it proves only that a file we planted is carried over, not that the main vault is filled by the app. MainServerPropertiesMoveTheVaultAndSaveTheClientFiles separately creates sClientFiles (Application.StartupPath/CLIENT_FILES) and writes its own "angel" UpgradeAngel.exe there before building the X64.zip. The same placeholder is set up in two places, and neither is the real file.

The real client files ship beside the program, but Application.StartupPath under the test host points at the SDK's folder, not the test output. So a folder the app reads from sClientFiles is empty unless the test fills it. I'll have the constructor create sClientFiles and copy every file from AppDomain.CurrentDomain.BaseDirectory/CLIENT_FILES into it, overwriting existing ones. That presumes the test project copies CLIENT_FILES to its output, which still needs a check in the project setup. Overwriting matters because each test class instance runs the constructor again and the folder is shared.

With the planted file gone, the main vault must be filled the way a user fills it: Main Server → Properties → OK. I'll add a small helper, SaveMainServer, that registers Ui.WhenOpen<frmSatellite>(Ok), selects server 1 in the grid, and clicks btnSatelliteProperties. It then clears Ui.Messages so any message the save produces doesn't leak into the next test's checks. I'm choosing the real dialog path over copying files straight into the vault myself. A direct copy would just rebuild the fake one level up, and the point is to go through the code that does this in production.

The new-server test calls SaveMainServer first and then compares the new vault's UpgradeAngel.exe to the copy in sClientFiles instead of to a literal. NewMainServerBecomesTheNativeServer needs more care. It sets server 1's MAC_ID to a foreign address so that server 1 looks like another machine. If that happens before the save, the Properties save probably either rejects server 1 or rewrites its MAC ids. So the update moves inside the using block, after SaveMainServer and before the new-main-server dialog. Server 1 is saved as this machine's server, and only then made to look foreign.

The vault-move test now gets UpgradeAngel.exe from the constructor. Its own directory creation and "angel" write can go. It still creates X64.zip in sClientFiles, which is fine because the directory already exists. One edge case: the X64.zip a test creates stays in sClientFiles for later tests. ZipFile.Open in Create mode probably fails if the file is already there, so ordering or cleanup may need a look. The copy loop won't remove it, since it only overwrites files of the same name.

What the tests should pin down is that after the Properties save, the main vault holds the program's shipped client files. A server created from it should get byte-identical copies; reading both sides with File.ReadAllText and comparing covers UpgradeAngel.exe's decoded text, not its bytes. NewMainServerBecomesTheNativeServer should still end with the new server as native while the main server save succeeds beforehand.